When a game-refusal notification arrives through the invite queue, it blocks the invites that come after it. Any later invite waits behind the refusal even though there is nothing to accept. The refusal should show as a plain message and let the next invite come through normally.

In the switch on the notification type, GameInvite and GameRefuse both come off the invite queue. The invite case shows the invite popup, and the refuse case only calls ShowNotificationPopup. The code probably sets currentServedInvite when it takes an item off the invite queue, and accepting or declining an invite probably clears it. A refusal has neither action, so currentServedInvite keeps pointing at it and later invites wait behind it. I still need to check how the queue's serving logic tests currentServedInvite.

The smallest fix is to clear currentServedInvite inside the GameRefuse case before showing the popup, with a comment on why. The other route is to stop refusals from going into the invite queue at all, but that would mean changing the producer and the ordering between invites and refusals. Something else may also need to re-check the queue once the slot is free, and I have to confirm that for the other files. A test should queue a refusal and then an invite and check that the invite is shown without any user action on the refusal.